When the finance charge receipts for a pay date cannot be read, unposting finance charges still commits, but without the reversing journal entries, and this happens silently. A failed read should make the unpost fail and roll back rather than leave the books inconsistent.

GetFinanceChargesToUnPost reads the finance charge receipts for a date. Its catch block logs the exception and then sets ret to a new empty List<Receipt>. A caller has no way to tell "no receipts for this date" from "the query failed." FinanceChargesUnpost probably iterates that list to build its reversing journal entries. With an empty list it builds none and goes on to commit the rest of the unpost. That is the inconsistency.

I'll keep the LOG.Error call so the failure is still recorded, and rethrow with a bare throw so the original stack trace survives. I'm not returning null or adding a success flag, because either one makes every caller check it. An exception already reaches whatever transaction handling FinanceChargesUnpost has. That handling still needs a look: I want to confirm it rolls back on an exception. I also need to check any other callers of this method that relied on getting an empty list. A test should force the read to fail and assert that the exception propagates and nothing is committed. It should also confirm that a date with no receipts still returns an empty list.